The COM event providers for instance-manager, remote-host and job events do not reliably disconnect when they are disposed. Their Dispose goes through reflection to reach a finalizer instead of doing its own cleanup, so it is hard to tell what disposal actually does. Handlers that callers never removed can stay advised on the connection point, and the source keeps calling them after Dispose. Disposing a provider should unadvise every sink still connected and release the connection point, in a way that is plain from Dispose itself and matches the other event providers.

Today each of the three providers in this file (for _IInstanceManagerEvents, _INBRemoteHostEvents and _INBJobEvents) has a Dispose that looks up Finalize on typeof(object) with instance and non-public binding flags, invokes it on this through reflection, and then calls GC.SuppressFinalize. Whatever teardown happens depends on what that reflective call reaches at runtime, and nothing in Dispose shows it. The symptom is that sinks that were never removed through the event's remove accessor stay connected, and the COM source keeps calling into handlers after the owner has disposed the provider. I want Dispose to do the disconnect itself, visibly, rather than relying on finalizer machinery.

The cleanup is small. Under Monitor on this, which is probably the lock the add and remove accessors also take, I check m_ConnectionPoint. If it is set, I walk m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie, release the connection point with Marshal.ReleaseComObject, and null both m_ConnectionPoint and m_aEventSinkHelpers. SuppressFinalize then runs as before. The finalizer probably contains similar logic. Pulling it into a shared private helper would be tidier, but every other provider being changed alongside this one writes the body inline in Dispose. I keep the same shape here so all the providers read alike. Whether the finalizer itself stays as it is still needs a look.

Edge cases. If no handler was ever added, or Dispose runs a second time, m_ConnectionPoint is null, so the block does nothing and a repeat call is harmless. Unadvise can throw if the server process is gone. Exceptions are caught and ignored, as the surrounding providers do, so Dispose never throws, and the finally block always exits the monitor. If one Unadvise fails partway through the loop, the later sinks stay advised and the connection point is not released. I accept that, since a dead server will not call back anyway. In this file Monitor.Enter sits before the try, while the history-list provider uses the lockTaken overload. Both release the lock correctly. What adding a handler after Dispose does, probably re-initializing the connection point, needs checking against the add accessors.

A test should attach a handler to each provider, never remove it, call Dispose, then fire the event from the source and assert the handler is not invoked. It should also confirm that Unadvise was called once per stored cookie, that a second Dispose does not throw, and that Dispose with no handlers ever attached is a no-op.